Calling GetStructures on the NSI interface with a county FIPS, an output directory and a shapefile name downloads the county's structures, but nothing ever gets written to that directory. The two path arguments are ignored, so callers who expect a structure inventory shapefile on disk get nothing. The download should be saved as a shapefile at the given directory and name, in the output projection. Callers should then get a success or failure signal once writing finishes, because the call itself returns before the download completes.

Right now GetStructures checks that the FIPS is at least 5 characters long and then hands the structures URL to NSI_Structures_Link. OutputDirectory and shapename are never read. The download is asynchronous. DataDownloadCompleted deserializes the JSON and raises NSIStructuresDownloadComplete, and on error it raises that event with False. Nothing in between writes a file. That is why the existing test could pass a temp path and the string "unused" without anything going wrong.

My plan is for GetStructures to remember the combined path in a field. Then DataDownloadCompleted, after it raises the download event, checks that field. If it is set, it calls data.CreateStructureInventoryShapefile with the path and _OutputProjection, clears the field so the write happens only once, and raises StructureShapefileCreationComplete with the result. Doing the write in the completion handler, and not by blocking inside GetStructures, keeps the call asynchronous like the other NSI calls. Clearing the field keeps the extent and polygon queries from writing files later. I hoist `data` out of the Else branch so the error path also reaches the write block. There it reports False, as it also does when the features are missing or the writer throws. I catch the exception so a failed write still signals its result, and subscribers are never left waiting. I still need to check that the class declares the event and `_OutputProjection`.

The existing progress test should now pass a real directory and name under web.Data. A new test should call GetStructures("01001", …), wait on the event with a timeout, and assert it reported True. It should then read the shapefile back and check that FD_NAME holds S1, S2 and S3, and that S3's coordinates are -86.45, 32.55. That confirms the attributes and the projection came through.